The transmit power measurement misbehaves at the edges of a capture. With a manual burst width longer than the captured record, the window start goes negative and the average cannot come out right. It should cover the whole capture instead. A time-slot window that runs past the last sample needs the same care. Automatic burst width in TD-SCDMA mode also uses the generic single-crossing burst search rather than the TD-SCDMA burst handling. These cases should give sensible power results instead of reading outside the data or measuring the wrong span.

In the manual burst-width path, the window is anchored to the end of the capture. `winLenA` is `m_AcquisitionPoints` minus the width converted to samples. `winLenB` is `m_AcquisitionPoints`. `m_MeasuredBurstPoints` is `winLenB - winLenA + 1`. When the requested width is longer than the capture, `winLenA` goes negative, so the summation window starts before index 0. The point count also grows past what the data holds. The natural fix is to clamp `winLenA` at 0 before the point count is computed. The window then spans the whole record, and the count stays consistent with what the sum can actually read.

The time-slot path has the same kind of gap at the other end. `winLenB` comes from floor((`dTSStartTime` + slot length) / `m_AcquisitionTime` * `m_AcquisitionPoints`). A slot that starts late can push that past the end of `m_IQData_MagSqr`. I clamp it to the array length right after it is computed. That keeps the existing steps intact: the `winLenB < winLenA` collapse to one point and the "< 2 means no slot" check still run after it. I prefer clamping at the source over guarding each read in the loop below, because that keeps the window bounds honest for everything downstream.

For automatic burst width, `CalculateMeasuredBurstWidthAuto` always calls `GetFullBurstWidthParams`, which stops at the first threshold crossing. In TD-SCDMA mode the burst should come from the joined-burst search in `GetFullBurstWidthParamsTdscdma`, so I branch on `m_MeasModeTdscdma`. That routine probably exists already; I still need to check that it fills `m_FullBurstWidth`, `m_FullBurstStartPoint`, `m_FullBurstWidthSum` and the point count the same way, since the rest of the method uses them unchanged. The comment saying the sum equals `m_FullBurstPoints` holds only outside TD-SCDMA mode, so I qualify it rather than leave it misleading.

A test should pin down the manual case. Take a 2 ms capture at 1 MHz with a 0.1-amplitude tone only in samples 1200–1899, and measure it with a 3 ms manual width. `CurrentOutputPwr_Averaged` should match the tone power scaled by the 700/2000 duty fraction, within a tenth of a dB, and the run should exit cleanly.